MainViewModel is split across partial files, and several observable properties (status text, side and layouts panel visibility, editor mode) are declared in more than one of them. That clash breaks the build. Each property should be declared exactly once, with bindings and change notifications unchanged.

This partial of MainViewModel declares `_status`, `_sidePanelVisible`, `_layoutsPanelVisible` and `_mode` as [ObservableProperty] fields. The other partial also declares `_mode` with its own NotifyPropertyChangedFor attributes. The toolkit generates one property per field, so two fields with the same name in one class are a duplicate-member error. The status and panel-visibility fields are probably declared in the other partial too, and I need to confirm that before dropping them here. The other partial is dropping its own `_selectedLayout` and `_editor`. So this file keeps those two, including the nullable `LayoutListItem?`, and gives up the others. That leaves each field with one home, and the other partial keeps the commented explanation of what the mode drives.

The surviving `_mode` must still raise ModeLabel, IsPanelEditor and ModeToggleLabel. I still need to check that its attribute list covers all three, or bindings go stale. The same clean-up is happening in CtcPanelViewModel and HardwareSetupViewModel, where I should watch for lost notifications such as those on IsBusy. A test should set Mode and assert that all three dependent properties are raised, and the build itself should pass again.